The scenario tests for the mission, lights, music and TV features are hard to read and write. Every test carries a Station variable around, passes it into sound helpers, and spells out the scene type for every position, even in single-room tests. The mission tests also keep their own private object-creation helper. Dragging an item needs hand-written offset arithmetic, and sound assertions filter the played list by prefix. I want these test classes to share one base whose helpers keep the station themselves, so each scenario reads as the scene it builds. The existing facts should keep passing with the same meaning.

Today each of these test classes derives from GameTest and pulls its helpers in with a static import of J24Props. That gives them Button(name, at, bare, parent), Art(name, parent, visible), Sound(station, name, length) and Kids(name, parent, count). A test starts with Station s = Station.Build(...) and then threads s through everything. Positions are written s.At(Scene.Type.X, x, y). J24MissionTests also defines a static Obj(name, parent, local) helper for bare GameObjects, and because Sound needs the station, its Truck builder has to take s as a parameter. The noise comes from the helpers having no place to keep the station, so the station has to be passed around and the room named again at every call.

I'll move these classes onto a base that holds the built station as state. Build(...) fills it, At(x, y) resolves against it, Sound(name, length) uses it, and Room gives the first room's transform. In the mission test, At(4f, 4f) stands in for a control-room position, and ControlRoom is the first type passed to Build. So At probably addresses the first room. Positions in other rooms, such as the garage lever, the exterior switches and the back button, keep s.At with an explicit type, and that is why s stays reachable.

I prefer instance helpers on a base class to widening the static J24Props. With static helpers, the station would have to live in a static field, and that would leak between xunit test instances. Where no state is needed, the helpers can stay static: Part and Arrow are static and call Button and Sprite, so those two must be callable statically.

Art becomes Sprite with the parent first, matching how you read "under this parent, a sprite named X". Sprite accepts a PickController or Transform, and null, as with "Fire", places the object at the scene root. Obj becomes Child(parent, name, x, y), which returns the Transform; that lets the ladder's Arm, Joint and Basket chain nest in a single expression. Button's bare flag becomes a numeric first argument after the position, 0f for bare and 1f otherwise, followed by another 1f that is probably a size. The callers that pass a parent need both values spelled out.

Several spots have to keep their exact behaviour. The water-cannon jet was a child with a ParticleSystem whose playOnAwake was switched off, and the replacement helper must still not start on awake. The alarm wiring was ten lines: the buttons in control room, rest room, hallway and garage, the radar dot, line and button groups, and the garage speaker with its cone. It should go into one helper that still builds all of those. The equalizer in the music test used Kids with six children; whatever replaces it has to give the Equalizer the same six bar children. The drag in the trash-can test subtracted cup.pickupOffset from the slot position, so a Drop helper has to apply that same offset.

Sound assertions move from filtering Played() by prefix to counting a named clip. The trash test used to require the Trash-prefixed sequence to be exactly "Trash Open". The new form requires "Trash Open" once and "Trash Close" zero times, which covers the two clips the test creates. The music test becomes a sum of counts over the three songs. The J25, J26 and J27 classes switch over the same way, and J24Props probably becomes unused afterwards, which still needs a look. The guarantee is that every existing fact keeps passing without its assertions changing meaning.